A few places in the scene-building code spell out System.Collections.Generic.List in full, where the usual short List would do. This makes those lines long and unlike the rest of the code. They should read plainly, and the scenes they build must stay exactly the same.

Two places use the fully qualified name. One is where the Unpubnishment part's ProcessImageList is set up, and it is then filled with four Process images. The other is the Boxes helper, which returns the Box0 and Box1 text objects as a list of GameObject. Using the full name does not change what runs. It just adds noise to lines that are already long, especially the one-line return in Boxes. I plan to write plain List in both places instead of adding an alias or a helper, since the short name is the usual C# style.

For the short name to compile, the file must import System.Collections.Generic. I still need to check that this using is at the top. I also need to check that no other type named List is visible here, for example through a UnityEngine or project namespace, because that would make the short name ambiguous or resolve to the wrong type. Nothing else should need to change. The check is that the file compiles and that the built scenes still have four Process images and two boxes, in the same order.